The resource lookup helpers in the WebUI namespace all store the looked-up string in a local called `text`. That generic name makes the fallback logic in `GetResourceString` hard to read and easy to confuse with other text-related members or parameters nearby. Please give the local a descriptive name in all four helpers. Use the same name everywhere so the code reads clearly. Behaviour, return values and the "未定义" fallback marker must stay exactly as they are.

`GetSupplierResource`, `GetWebUIResource` and `GetManageResource` each build a `Resource` for their area and XML file. Each indexes it by the lower-cased name. If the result is empty, they return the name followed by "未定义"; otherwise they return the found string. `GetResourceString` tries WebUI first, then Supplier, then Manage. It compares against that same suffixed marker to decide whether to fall through. In all four, the intermediate value lives in a local named `text`. That name says nothing about what it holds, and in a web UI class it may be confused with control or page properties called Text, so the chain is harder to follow than it needs to be.

I will rename the local to `resourceText` in all four methods, keeping one consistent name. This is purely local. No signatures, no call sites and no other files need touching. I am deliberately not restructuring the fallback, for example by sharing one helper or replacing the "未定义" sentinel with a null check. That would change behaviour callers may depend on, since they probably display the marker string. The `String.Empty` initialiser followed by immediate reassignment stays too, so the edit remains a straight rename.

The edge cases to keep: an empty lookup still yields name plus "未定义", and a key missing in every file still returns the Manage marker. A test should check that a key present only in Supplier resources resolves through `GetResourceString`. It should also check that an unknown key returns exactly the name followed by "未定义".